Estimate row IDs and parent IDs built from a group phase's Sage ID come out wrong when that Sage ID carries surrounding whitespace. The padding ends up inside the composite keys, so rows don't match the keys they should. IDs should be built from the Sage ID without stray spaces.

Right now, when building each EstRowDataItem, RowId is the concatenation of groupPhase.SageId, item.Phase.PhaseCode and item.ItemCode, and RowParentId is SageId plus PhaseCode. SageId is used as-is, so if it comes back padded (probably a fixed-width or space-padded value), the spaces land in the middle of the composite key. Anything that compares or links rows by these IDs then fails to line up. The fix is to trim SageId where it feeds into the two composite keys.

I'll use SageId?.Trim() so that a null SageId still concatenates as an empty string, the same as today, instead of throwing. GroupId keeps the untrimmed SageId; I'm leaving it alone here, though whether it should match probably still needs a look. A test should give SageId leading and trailing spaces and check that RowId and RowParentId contain no whitespace. A second test should check that a null SageId yields just PhaseCode plus ItemCode.